Two problems on the reader settings page. First, the firmware-below-minimum warning compares version strings as text, so "4.10.0" counts as older than "4.2.2" and can raise a false warning. Second, after a failed set-time attempt the button stays disabled and the user cannot retry.

The firmware check on this page uses an ordinal String.Compare of Information.Firmware against minFirmware. Ordinal order makes any two-digit part sort wrongly, so a newer reader can be flagged as needing an update. I want to compare with new Version on both sides, which compares part by part as numbers. The barcode page has the same flaw and I am changing it the same way, so the two checks stay consistent. Version throws on strings it cannot parse. The firmware string has probably already been parsed during connect, and the minimum values such as "0.0.0" and "4.2.2" parse cleanly. I still need to confirm the connect really does parse the firmware.

The set-time command turns IsSetTimeEnabled off while it runs so that calls cannot overlap. The catch block does nothing, so after an exception the button stays off until Shown turns it back on. I am setting IsSetTimeEnabled to true in the catch so the user can retry, and updating the comment to match. Tests should check that "4.10.0" is not flagged against "4.2.2", that "4.1.0" is flagged, and that the button is enabled again after the command throws.